PairWindow has a couple of misleading local names. The already-paired confirmation text is stored in a variable called "heading" even though it is the full message body. The device lookup loop uses "didItem" for a DeviceItem. Tidy these names for readability, with no change in behaviour.

When the user picks a device that is already paired, the confirm handler builds a two-paragraph prompt telling them to forget the PC on the phone first. It then passes it to MessageBox.Show as the text, with the window's Text as the caption. Calling that string "heading" suggests it is the caption, which it is not, so I'll call it "message". In the loop that finds a list index by device Id, the pattern variable "didItem" is an unclear name; "deviceItem" says what it holds.

Both are local renames. The string content, the YesNo buttons, the early return on anything but Yes, and the case-insensitive Id comparison stay exactly as they are, and nothing outside these scopes refers to the names. This fits a wider tidy-up happening alongside, such as using Skip/ToArray directly in the pair entry point. No new test is needed; the existing behaviour only needs to compile and run as before.